The NITE wrapper's FlowRouter.ActiveListener property does not agree with how the rest of the wrapper now identifies native objects. MessageListener and MessageGenerator identify native objects by integer ids, not IntPtr handles. Getting and setting the active listener should work with those ids. That includes clearing it to null and reading back the same listener that was set.

Today the ActiveListener getter declares its out parameter as IntPtr. It compares the result against IntPtr.Zero and passes it to the MessageListener constructor. The setter passes IntPtr.Zero to xnvFlowRouter_SetActive to clear the active listener. MessageListener and MessageGenerator now keep their id and InternalObject as int. Their constructors take int. So this property no longer fits, and the native declarations for xnvFlowRouter_GetActive and SetActive probably need to become int as well. I will switch the getter's out variable and the null check to int with 0 as the "none" value. The clearing call will pass 0. The non-null branch presumably already passes value.InternalObject, which is int now.

Tests should pin down several behaviours. Switching from one listener to another should deactivate the first and activate the second. The getter's InternalObject should equal the listener that was set. Setting null should make the getter return null. Assigning a disposed control should surface the native rejection as an exception.